The country war flow is not covered end to end. When a king declares war on another camp, the other online players should be told, with the king's message attached. After that, the main player should be able to ask for a war summary naming both camps and a sensible time window. Entering the war should give the player a rank, and the war score ranking and war log should load and be announced to listeners. Today nothing checks that this whole path works against the game server, so a break in it would go unnoticed.

The test class already drives camp choice through a ChooseCamp helper that acts as SelectCampUI does. It also uses ServerJobsTests.EnterGame, an OtherRole second client and LoginTests.PumpUntil to wait for server replies. What it lacks is a scenario that starts from a war declaration and runs through the summary, the ranking and the log. I add one fact that follows that chain in the order a player would meet it, and I reuse the existing helpers rather than build new harness code.

The flow I check goes like this. The player joins CT_HELL and waits until mp.Camp is synced. RequestEnterWar and a self vote through RequestVote(0, mp.Sn) probably make the player king, which I still need to confirm on the server side. Then CountryDeclareWar targets CT_ANGEL_SAC with "to arms". The other role must receive a GAME_MESSAGE with sub type king_delcarewar whose player_b detail carries the text. Messages of any other sub type return -1 so the receive skips them. A king message with the wrong text returns 0, so the equality assertion on 1 fails if the text is lost.

After that, RequestWarSummary should fill mp.warSummary. camp1 should be CT_HELL, camp2 should be CT_ANGEL_SAC, and end_time should be later than begin_time. A second RequestEnterWar should set country_war_my_rank to 1. RequestCountryWarScoreRank and RequestCountryWarLog should each fire OnEventCountryWarRank and OnEventCountryWarLog exactly once. The rank enumerator should hold a single entry, and the single log entry should have record 1. Whatever client handlers or server jobs are missing for these replies have to be in place for this to pass.

The event handlers are static, so I unsubscribe them and call ServerJobsTests.Leave in a finally block. Otherwise a failed assertion could leak counters or a logged-in session into later tests. Using PumpUntil with explicit failure messages makes each stage report where it stalled.